The stage select and game scenes come up without their tutorial pieces. When a player reaches a new world, the stage select should show a dialog naming the newly opened world ("…が開放されました") once, and a shorter hint on later visits. The first-time dialog should be able to close itself and point the arrow at the first stage. The cycle dialog should give the plants' reset time. During play, each first-play tutorial panel should carry its number in its title. Today these dialogs and panel titles are missing or unwired, so new players get no guidance.

The stage select scene is assembled from a list of roots, then links, camera and values on StageSelectManager, then the scroll map under StageSelectKittenManager, followed by Wire() and a few wraps. None of this builds anything for the manager's tutorial fields: tutorialFirstDialog, tutorialNewMapDialog and tutorialCycleDialog stay empty. The object that decides when a tutorial should open, TutorialScendOpenChack, is not among the roots. So the check that should follow closing the stage-select explanation never runs, or runs against null dialogs. In the game scene, the panels in GameController's tutorialFirstList exist, but nothing gives them a numbered title.

The fix I want is to add TutorialScendOpenChack to the roots list, keeping its odd spelling because it has to match the type name. Then I build the three dialogs as children of the StageSelectManager. The first dialog needs both its TutorialFirstDialog component and a DialogOpenClose on the same object, so it can close itself. Its own dialogOpenClose field points at that sibling component. The manager's field takes the GameObject, not the component, so I set ssm.tutorialFirstDialog to first.gameObject. The other two dialogs only differ by name and text component (TutorialNewMapText and TutorialTimeText), so a small loop over name/type pairs is enough. Building everything by hand after Wire() would not work well, because Wire() probably fills in the manager's fields from matching children. Building the dialogs before it lets Wire() see them.

The arrow is the exception. TutorialFirstDialog.arrow has to be the same object the manager holds as tutorialNormalArrow1_1. That field is most likely filled during Wire(), so I read it and assign it right after Wire(), not earlier, when it would still be null. I should check that Wire() really populates tutorialNormalArrow1_1. If it does not, the arrow would silently stay empty.

For the game scene, after Wire() and Wrap(gc) the tutorialFirstList is populated. I walk it by index and give each panel a "title" child with RectTransform and TutorialText, setting num to i + 1 so numbering starts at one. I need to confirm that the list's runtime type really is List<GameObject> before casting. An empty list is fine; the loop just does nothing.

A test should pin down the new-map path end to end. With BestStageNum at 80, open StageSelect, call CloseStageSelectExplanDialog, and let two frames pass. The TutorialNewMapText object should then be active. Its text should read the next world's name from StageSelectData.stageData[1][0] (third comma field) followed by "が開放されました". PlayerPrefs "TutorialNewMapSave" should become 1. Reopening the scene and repeating the steps should leave that dialog inactive and instead show the scene's tutorialNewMap_3_1 hint, not the asset copy. This confirms the dialog is wired and that it appears only once.